When a quarter end falls on a Sunday, it gets moved forward into the next month. For example, Sunday 31 March becomes Friday 5 April. Weekend quarter ends should instead roll back to the preceding Friday in the same month, so expiry matching on the day number stays correct.

Right now a weekend quarter end `q` is shifted by `5 - DayOfWeek` days. Because Friday is 5 and Saturday is 6, Saturday moves back one day, which is correct. Sunday is 0, though, so it moves forward five days. That pushes the date into the following week and, for a month-end like 31 March, into April. The day-number comparison against `expDay` then looks at the wrong date, since 5 is compared instead of 29. The existing comment even describes this outcome, so it has to be rewritten along with the fix.

I'll make the shift explicit: back two days for Sunday and back one day for Saturday. Any modulo trick on `DayOfWeek` would hide the intent. Going back from a month's last day can never cross into the previous month, because the shift is at most two days. A test should cover Sunday 31 March → Friday 29 March, a Saturday quarter end → the prior Friday, and check that a weekday quarter end is left unchanged.